The viewer's combo-filling helper can only list a matrix's columns, named by header or "C" plus a number. Some viewers need a combo listing the entries of another dimension, such as the rows, named the same way. Existing column combos must behave as they do now.

Today FillCombo hard-codes dimension 1. It reads the headers with GetHeaderCount(1) and GetHeaders(1, 0), and loops up to GetSize(1), so each combo index maps to a column index. Items without a usable header fall back to "C" and the 1-based number. A viewer that wants the user to pick a row, or an entry of any other dimension, would have to copy this loop with a different dimension. I would rather not do that.

I'll add an optional dim parameter that defaults to 1 and use it for the header lookup, the header count and the size. All existing calls keep their current meaning, and the combo index stays equal to the index along dim. The "C" fallback text stays unchanged, so row items without headers will also read "C…". That is probably acceptable, but it's worth a look. Callers that need rows still need checking. A test should fill a combo for dim 0 and confirm the item count equals GetSize(0) and that header names appear where they exist.